The fresher (newbie) quest messages are empty shells. Each one carries only its message number. The reward claim sends no quest identifier. The quest list, the progress update, and the reward success and failure replies from the server all have their bodies ignored. The client therefore cannot say which quest's reward it wants. It also cannot show whether the feature is open, which quest is current, each quest's targets and rewards, live progress, or why a claim failed. These messages need to carry and read their real payloads in the server's wire order so the fresher quest UI can work.

Right now every fresher quest class in this file is a bare subclass of GameMsgBase with only an opcode. GameMsg_C2S_SendFresherQuest (1550) and GameMsg_C2S_GetFresherQuestReward (1555) have no doEncode. The reward request therefore goes out with no payload. The server-to-client classes GameMsg_S2C_SendFresherQuest (1549), GameMsg_S2C_GetFresherQuestRewardSuc (1551), GameMsg_S2C_GetFresherQuestRewardFail (1552) and GameMsg_S2C_UnRewardFresherQuest (1553) have a CreateMsg factory but no doDecode. Whatever the server puts after the header is dropped, so the client learns only that a message of that type arrived.

The root problem is that these messages were declared without fields. The fix is to give each one its fields and override doEncode or doDecode, reading or writing in exactly the order the server uses. Other message files in the project, such as the invitation, buff and festival messages, are getting the same treatment, so I am following that shape rather than inventing a new one. That shape is public fields, strings defaulting to string.Empty, lists created inline, and a counted loop that builds an element and adds it to the list. I am keeping the existing opcodes and CreateMsg factories so handler registration is untouched.

For the reward request, the client writes the quest ID as an unsigned short. The success reply echoes that ID back. The failure reply carries a prefixed error string. The progress message carries the quest ID as an unsigned short, the completed count as an int, and the quest state as a byte. The list message is the large one. It carries an open flag, an error string, the current quest ID, and a ushort-counted list of quests. Each quest holds an ID, type, name, state, description, a byte-counted set of targets, money and experience. Each target holds a type byte, an item ushort, and required and completed uints. After the quests comes a second ushort-counted list of CFresherQuestDoc entries. For the quests and targets I reuse the existing QuestInfo and QuestTargetSend types and fill them inline, because they are already the client's model for quests. CFresherQuestDoc already decodes itself, so I delegate to its doDecode. The file needs System.Collections.Generic for List; I should check that it is already imported.

Several details need care. The target count is a single byte while the quest and doc counts are ushorts. Reading the wrong width would throw every later field off, so I must not normalise them. Every list starts empty, so a zero count leaves a clean empty list instead of null. The progress message's completed count is a signed int, while the targets' completed count is a uint. That mismatch is odd, and I want to confirm it against the server before trusting large values. The name m_bCurrentQuestID is unclear, since the b prefix usually means a bool here but the field is a UInt16. I will leave the name alone and decode it as a ushort.

Other work follows from this. Whatever code sends GameMsg_C2S_GetFresherQuestReward must now set the quest ID before sending. The handlers for the server messages, probably in the quest or fresher UI layer, need to read the new fields instead of reacting only to the message arriving. Those call sites still need a look.

Tests should feed hand-built byte buffers into each doDecode and check every field, including the case with zero quests and zero docs. One quest should have several targets, to prove the byte-sized target count and the per-target uint order are right. They should also confirm the buffer is consumed exactly, with the doc list read after the last quest's experience field. For the reward request, encoding should produce exactly the two bytes of the quest ID.